When records are loaded from the database, IsSalesProcess always comes back false, even if the column is stored as true and was selected. Other flags such as IsTemplate load correctly. IsSalesProcess should carry the value actually stored, so code relying on it behaves correctly.

LoadDataSpecific goes through the selected non-base field items and switches on the column name. It assigns IsTemplate, ShortCode and the other fields through XAssignValue. IsSalesProcess has no case, and the summary comment even says it keeps its default of false. So the column can be selected and present in the reader, but its value is dropped. I'll add a case for "IsSalesProcess" next to IsTemplate that uses the same XAssignValue(IsSalesProcess, dr[item.Ordinal]) pattern. That way null or DBNull handling matches the other flags instead of a hand-written conversion. I'll also cut the comment down, since its note about IsSalesProcess stops being true.

The column name string has to match the field item's name exactly, and that probably needs a check against the field definitions. When the column isn't selected, the property should still stay at its default, which the selected-columns-only loop already gives. A test should load a row with IsSalesProcess true and check that it reads back true. It should also check that a query leaving the column out still gives false.